When the pet panel is opened from the main HUD, it does not work. The equipment sub-panel is never created. The function tabs (level-up, upgrade, formation, skill, pet map) are never registered for switching, so changing tabs does nothing. The upgrade effect sequence is never set up. Players need to open the panel and see their pets listed with the leader first. They also need to pick a pet to view its attributes and to train it from the level-up tab.

Right now `initialize()` in PetPanel2 calls the base implementation and `registerNetworkMessage()`, then returns. Nothing builds the panel's runtime pieces. `equipmentSubPanel`, `ferry`, `singleSelection` and `upEventFlow` stay unassigned. The sub-panels' `onCreatedCallback` hooks are never set. `funcTab.onTabChangeE` has no handler. Any tab click or sub-panel load therefore finds nothing wired, and `onBtnFunctionTabChanged` never fires.

I'll do the setup in `initialize()`, since it already runs when the panel starts up.
- Instantiate the equipment sub-panel from `equipmentSubPanelTempalate`, parent it under `equipmentSubPanelCreatePoint`, and zero its local position.
- Create the `HovSliderFerry`.
- Build a `SingleSelection` over the five sub-panel game objects, four of them with their prepared and fade callbacks and the pet map with its fade and show-over callbacks.
- Assign the loaded callbacks for level-up, upgrade, formation and skill.
- Compose the upgrade `EventFlow` in order: tween the icon chooser, wait until no animation is playing, play the effect, then reset the completion and level/up flags.
- Subscribe to the tab change event last, so the handler only runs once everything it depends on exists.

A lazy per-tab setup was an alternative, but the other methods probably assume these fields are non-null from the start. Eager setup is simpler. The `+=` subscription likely needs a matching `-=` in `terminate()`, which I still need to check, to avoid double handlers if the panel is re-initialized. The pet map entry passes its callbacks in a different shape from the others, so I should confirm the argument order is what `SingleSelection.add` expects.

Tests should drive the HUD pet button. They should check that icons list pets leader-first with formation markers, and that clicking another pet updates the attribute labels. For the level-up tab, training a pet should change silver, experience and the tired cooldown, and clearing the cooldown for gold should work.